The menu-renaming code stores the branding project name in a local called `dn`. The name says nothing about what the variable holds, so anyone reading the title-replacement logic has to trace it back to see what is being replaced. Rename it so the code reads clearly. Menu titles must come out exactly as they do now.

When a custom name is given and the main menu exists, this method reads `MainClass.Branding.ProjectName` into `dn`. It then replaces that string in the main menu's title and in each item's title, using ordinal `IndexOf`. Where the project name is missing, it falls back to replacing "MacCocoaApp" on the main menu and "MacInstaller" on the items. The only issue is readability: `dn` is unclear, and it sits beside literal fallback names, so a reader can mix up which string is the branded one. Calling it `projectName` matches the property it copies and makes the replace calls plain.

This is a rename only. The ordinal comparisons, the else-if order and the two fallback literals stay as they are, so behaviour does not change. The variable is local, so no other code is affected. Cleanup of unclear names in other installer files can happen alongside, but none of it depends on this. A test only needs to confirm that a menu titled with the project name, and one titled with a fallback name, both get the new name as before.